In two places where the code searches the Word document for a placeholder, the local that holds the find-wrap setting (WdFindWrap.wdFindStop) is named `matchCase`. It is passed in the wrap position of Find.Execute, not the match-case position. The name misleads anyone reading the call and invites someone to "fix" the wrong argument. The variable should be named for what it holds, with no change in how the search behaves.

In ToExtractImageInText, and again in the equation-handling block further down, a local `matchCase` is set to WdFindWrap.wdFindStop. It is then passed as the eighth argument to Find.Execute, which is the Wrap parameter. The actual MatchCase slot, the second argument, gets varMissing. So the code already does the right thing: the search stops at the end of the document, and case matching falls back to the default. Only the name is wrong, and it suggests a case-sensitivity flag where there is none. I'll rename both locals to `findWrap` and update the two `ref` arguments that use them.

A rename keeps every argument in the same position. I'm not moving the value or wrapping these calls in a helper, because the goal here is clarity, not restructuring. Each variable is scoped to its own method or block, so the two renames can't collide. The neighbouring `ReplaceType` and `varMissing` arguments stay as they are. The same naming cleanup seems to be happening in related code, such as `fileMissing` holding a file name and `tempInt` being a Single, so this fits that effort. There is no behavioural change to test. It's enough to confirm the project still compiles and that placeholder lookup still finds and deletes the image tag and the `|EQ|` text as before.